The health reporting code has accumulated small stylistic noise that makes it harder to read. Examples are an empty collection initializer on a new list, a temporary variable that only exists to be assigned to a field on the next line, and a boolean compared against true. We want this tidied so the intent is clearer, with no change in behaviour.

This is part of a readability pass across the health code. In the data collection path, the errors list is created with an empty initializer brace pair, which says nothing more than a plain constructor call. In the signing path, the value returned by awaiting rpcClientService.GetComputerKey(akey) goes into a local compkey, and that local is used only to set unsignedHealthData.ComputerKey on the next line. Assigning the awaited result straight to the property reads better. The existing comment already explains that the caller sees the key in its report object, so it stays. In the sending path, response.IsSuccessStatusCode is a plain bool, so comparing it with true is redundant.

None of these edits change behaviour. The await still finishes before serializeService.WriteObjectToString runs, so the serialized JSON still carries the computer key. The branch on the success status takes the same path as before. The same pass renames locals and drops redundant ToString calls in other files. No new tests are needed beyond the existing ones still passing.